Some code in the UGui namespace is hard to read. The album is opened with a bare page number, 3. A chat command is built from dictionaries called dic1 and dic2. A cached timestamp sits in a variable called db. Readers have to guess what each one means. I want the intent to be clear from the names, with no change at all to runtime behaviour.

The album panel call passes the literal 3 to SetDefaultPage, and only the comment above it says which page that is. I want to pass the album's character page through AlbumPanel's page enumeration, cast to int. SetDefaultPage still takes an int, so nothing else has to change. I need to confirm that the Character member really has the value 3. If it doesn't, the album opens on a different page. A quick check, or a test that the panel opens on the character page, should pin that down. The comment "Opens the album on page 3." probably deserves a look afterwards too.

The other two spots are pure renames. In the loudlyPublic handler, the outer dictionary becomes command and the inner one commandArgs. The keys "fun", "args" and "message" stay the same, and so do the Emit call, the SendMessageCallback callback and the "cmd" event. In the cache-expiry check, the value parsed from obj["time"] becomes expiry. That matches the nearby comment explaining that a positive span means the expiry has passed. The comparison timeSpan.TotalSeconds > 0 stays exactly as it is, so the boundary at zero is unchanged. These are local variables, so no other code is affected by the new names.